The stream extension helpers that load a workbook, run an action on it, and either convert or return a result never release the loaded workbook. Repeated calls can hold onto native resources and memory. Each workbook these helpers load should be released once they finish with it.

Today both helpers build a Workbook from the stream with loadFormat.ToLoadOptions(loadOptions) and keep it in a local. The first passes it to the action and returns oWorkbook.Convert(saveFormat, saveOptions). The generic ExecuteWorkbookAction<T> returns whatever the action produced. Neither disposes the workbook. It lives on until the finalizer runs, if one exists, so heavy or frequent use builds up pressure. Declaring the local with a using declaration ties its lifetime to the method scope. That is less intrusive than a try/finally, and it matches the cleanup being done elsewhere on streams. In the convert path, Convert returns a stream. I'm assuming that stream does not depend on the workbook staying alive, which I should confirm.

The generic path is riskier. If an action returns the Workbook itself, or an object that borrows from it such as a Worksheet or Cells, the caller now gets something already disposed. I need to check the callers of ExecuteWorkbookAction for that pattern. The input stream is still not disposed here, and that is correct, because the caller owns it. Tests should load, act and convert, then check that the output reflects the action's edits. They should also check that a value result, like a count, comes back correctly after disposal.